The avatar-selection test clicks avatar, frame and background entries by the ids of real game content (2, 3, 103 and 203) and expects the localized tip "AvatarTip_3" for the locked one. Whenever designers rename, remove, lock or unlock those live entries, the test breaks even though the client code is fine. The test should run against entries set aside for testing, with ids well clear of shipped content, so it checks the selection flow and the server round trip and not the current contents of the game tables.

Right now the test opens the dialog and clicks item 3 in TransAvatarContent. It expects the CommonTip text to equal LocalizedUtil.T("AvatarTip_3") and the avatar to stay the same. It then picks avatar 2, switches tabs with OnClickSelect to pick frame 103 and background 203, and waits until both the client's Me and Social.Me report those values. At the end it reads everything back from Client.Ins.Player.Me. Each of those numbers is a real content id, so the test quietly depends on item 3 staying locked, on 2, 103 and 203 staying unlocked and visible, and on that tip key staying in the localization table.

I want to move the test onto a dedicated range: 900002, 900003, 900103 and 900203. I keep the same last digits on purpose, so the avatar, frame and background entries still read as the same kind of thing they were before, and it stays obvious which one is the locked avatar and which are the choices. I could instead look up a locked and an unlocked entry from the config at runtime. That would make the test logic much harder to follow and would still depend on whatever happens to be in the live tables. Fixed, clearly reserved ids are simpler and more honest about what the test needs.

A few details have to keep holding. The avatar is compared through ToJsonString, so the expected string becomes "900002". The tip comparison now needs an "AvatarTip_900003" localization entry. Background 900203 has to be active in TransBGContent, because the test asserts activeSelf before it clicks, and its ImgUse marker has to appear afterwards. No other code changes, but the test data probably has to define these four entries with the right lock states, plus the tip text. I still need to check where that data lives and make sure it exists.

The test should still pin down the same things. Clicking a locked entry shows its tip and leaves the avatar unchanged. Each pick is sent and reflected on the server's view of the player. The values read back through the client match the avatar, frame and background that were chosen.